The SQLite data store leaves its connection open when Open2 fails, either because the stored contents value is zero or unreadable or because opening throws. That leaves a half-open store behind. Separately, a transfer keeps going after an item fails to write, so failures go unnoticed. A failed open should leave nothing open, and a failed write should stop the transfer and report failure.

Right now Open2 creates and opens the SQLiteConnection, reads contents through ReadContents, and returns whether contents is non-zero. On a zero value it returns false but keeps the connection, which the doc comment even states. The catch block also returns false without releasing anything, so if ReadContents throws after Open, the connection stays assigned and open. I want every false return to go through Close2 first, both the zero-contents path and the catch path. Close2 is the store's existing close routine, so I would rather reuse it than dispose the connection inline. I still need to check that it copes with a connection that is null or never opened, since the constructor or Open itself can throw. The doc comment has to say the connection is closed.

In the transfer loop, the result of TryWriteObject is thrown away. The loop then carries on, including the Move-mode handback of an item that was never written. Returning false as soon as a write fails stops that. Tests should check that the connection is closed after a zero-contents open and after a throwing open, and that a transfer with one failing write returns false and does not hand back that item in Move mode.